The panel drawing code is hard to read because its local variables and parameters have cryptic or misleading names: cvArgs for the anchor, mapObj for the panel, syst, itx, colr, fm, pen2, pen3, obox, optStartRectCast, rectMin and penMin. The same goes for the tooltip attach helpers and the tooltip renderer, which also take cvArgs. Anyone working on the rendering has to decode what each name means before they can reason about the layout or the blink logic. I want these names to say what they hold, with no change to behaviour or to what is drawn.

DrawPanel takes an Anchor called cvArgs and an ItemPanel called mapObj. It returns early if the panel is not open. It saves the clip, clips to the panel bounds, and fills the overlay. If the panel is a TrafficBoxControl, it hands off to TrafficBoxRenderer. Then it draws the border and the 22 px header, the title, and the close cross. After that it loops over Buttons, drawing labels and values with hover underlines and a blink for recent timestamps. It then draws the subtitle, the selected rows, the selection highlight and the resize grip. Finally it restores the clip, attaches the entries, and draws the shadow. All of that logic is fine. The problem is the naming. "mapObj" suggests a map object, yet the type is a panel. "syst" is a time cutoff. "obox" is a colour. "colr" and "fm" are both the value colour. "optStartRectCast" is the highlight rectangle.

I am going to rename only and leave every expression untouched. cvArgs becomes anchor and mapObj becomes panel. syst becomes blinkSince, because it is the instant five seconds ago after which a row counts as recently changed. The loop index becomes index. obox becomes crossColor. Both colr and fm become valueColor, and pen2 and pen3 become underlinePen. Those pairs sit in separate branches of the if/else, so reusing the same names causes no scope conflict in C#. optStartRectCast becomes highlightRect, rectMin becomes grip and penMin becomes gripPen. The trailing "// s that ago" comment on the time cutoff goes away, since the new name plus the comment above it already explain it.

One alternative would be to split DrawPanel into smaller helpers for the header, the rows and the grip. That is more invasive, though. A rename-only pass keeps the risk close to zero and leaves the structure recognisable for anyone comparing behaviour. Any structural split can follow later, on top of readable names.

The cvArgs name also appears in ComponentAttacher.AttachAll and Attach. The foreach variable toolTipOption should just be tooltip. TooltipRenderer.DrawTooltip and GetTooltipBounds use cvArgs too, so I rename those for consistency. The parameter names are public, so a caller using named arguments such as cvArgs: would break. I still need to search the project for named-argument calls to these methods. Positional callers are unaffected.

The edge cases are about not changing behaviour by accident. The blink condition must still compare row.Timestamp against the same five-second cutoff. The loop must still break when widgetRect.Y reaches within 10 px of the panel bottom. Null Buttons slots must still advance the index. The clip must still be restored before ComponentAttacher runs and before the shadow is drawn. When renaming both valueColor locals, I have to make sure each underline pen still uses the colour from its own branch.

Tests can't see local names, so the useful test is a regression one. Render a panel with a selected index, a hovered emphasized row, a split label, a multi-line subtitle and resizing enabled, then compare the bitmap output and each row's PreferredSize against the results before the rename. Making sure the build succeeds also confirms that no named-argument callers were missed.